The simulator's step-ladder edge instruction raises its user program execution error, and picks its coil type, using the older enums: EnumSystemErrorCode.InvalidInstructionForInterruptProgram for the error and EnumStepLadderInstruction.SOTU/SOTD for the coil type. The other simulation instructions are moving to the shared error codes and coil-type constants. This instruction should follow, so that the error it reports when run inside an interrupt program matches what the rest of the simulator reports. Its rising/falling edge behaviour must stay exactly as it is.

Today the instruction first checks IsOperatingInterruptProg. If that is true, it reports an error using EnumSystemErrorCode.InvalidInstructionForInterruptProgram, ANDs false into the calc register and returns. Otherwise it switches on m_Parameter.CoilType against EnumStepLadderInstruction.SOTU and SOTD. There are three places where it does this. Two set m_bPrevInput as an initial or reset value: true for SOTU and the default, false for SOTD. The third computes the result, a rising edge for SOTU and the default, a falling edge for SOTD. Sibling instructions are switching their interrupt guard to ErrorCodes.UPE.AbortWithinInterruptHandling and their coil comparisons to WindLDR.Globals.Constants.CoilTypes. This file is the one left on the old vocabulary.

I'll do a straight substitution. The error becomes ErrorCodes.UPE.AbortWithinInterruptHandling, SOTU becomes CoilTypes.SotUp and SOTD becomes CoilTypes.SotDown. I keep the int casts, because the other files cast some CoilTypes members and not others, so the member type probably varies. The default label stays grouped with SotUp so unknown coil types still act as rising edge. I won't remap or add cases. The point is consistency of identifiers, not a change in logic.

The real risk is a numeric mismatch. If CoilTypes.SotUp and SotDown don't carry the same values that the parameter loader stores in CoilType, every SOTD would silently fall to the default and behave as SOTU. That mapping needs a look. A test should run both coil types through off→on and on→off scans and check the one-scan pulse and the reset values of m_bPrevInput. It should also confirm that executing inside an interrupt reports the new UPE code and forces the calc register false.